The "More apps" panel misbehaves when the server's list is still being built. If the player closes it right after tapping, the panel should stay closed and must not carry on showing further bundles. When it is opened again, every bundle should appear. A list ending in a newline, or naming an app whose file is missing, must not cause errors. Players need to be able to dismiss the panel reliably.

At present `Close` in MoreAppsInterface calls `MoreAppsOverall.ClosePanel`, deletes the entries and switches the panel to "away". It leaves `startFrom` and `move` as they were. A bundle-by-bundle build that is still under way can therefore probably pick up again after the close and bring entries back. I reset both in `Close`. That way any build step that resumes finds nothing to continue, and I don't need a guard in every step. The list is split on '\n', so a trailing newline yields an empty final entry. Trimming the trailing newline before splitting fixes that at the source. MoreAppsInformation also reads `w.text` even when the download failed. A missing app file should instead just hide that entry. The failure branch in the interface should dispose the request as well.

The test serves a copy of the MoreApps assets from a temporary folder. Its list has two `*bundle_games` blocks, the second naming `app_missing`, and the file ends in a newline. The test taps, waits 0.03, closes, and waits 1. It then expects "Sample Quest" to be logged but not "Sample Puzzle", and `MoreAppsButton` to still be found. After reopening it expects "Sample Puzzle" to be built, the button to be gone, and no exception logged.